Highlight detection keeps running whenever it is enabled, even while nothing can be saved: no recording is in progress and the instant-replay buffer is off. Detection should run, and capture frames should be requested for it, only while capturing and either recording or buffering replay.

Today StopHighlightDetectionWork stops the detector and refreshes frame demand, but nothing decides centrally when detection should start or stop from the current state. I want one predicate shared by both sides. Detection runs when IsHighlightDetectionEnabled and IsCapturing hold and either IsRecording or _instantReplay.IsRunning is true. Otherwise it stops. Frame demand then follows that same predicate, gated by _highlightDetection.IsEnabled and split by HlVisualEnabled and HlOcrEnabled. The demand is tagged with CurrentDetectionRunGeneration so the capture service can ignore stale requests.

Reconciliation must do nothing while _isLoading, because settings are still being applied and an early Start would be premature. Call sites probably need to invoke the reconcile method on capture, recording, replay and toggle changes, and after loading finishes; that still needs a look. Tests should pin that detection and frame demand are off when capturing without recording or replay, and on when either is active.